When a disc-ripping run finishes, the overall result comes only from whether the ripping library reported an error. A run where some tracks failed can still be reported as a success, and a library error marks the whole run failed even if every track ripped. The final result should follow the track counts, and a library error should still be visible on the completion event.

Today the count-based constructor of ResultEventArgs sets Result to FAILED or SUCCESS from its isFail argument alone. successCount and failedCount are stored but never used. So the summary can disagree with the counts it carries. I'll make Result depend on failedCount: SUCCESS only when it is zero, FAILED otherwise. isFail keeps its meaning as "the library reported an error" and goes into a new IsSDKError property on ResultEventArgs. A listener can then tell "some tracks failed" apart from "the SDK complained". The per-item constructor is not touched.

ErrorEventArgs has its own IsSDKError, which is only ErrorType == Library, and a Description that repeats the exception message or the error code as a string. I'll remove both. One SDK-error flag in each place is enough, and ErrorType, Error and ErrorCode are still there for callers to check. Anything that reads Description or IsSDKError from the error args will stop compiling, so those callers need a look and need to use the remaining properties or the new result flag. A test should cover four cases: failedCount 0 with isFail true gives SUCCESS and IsSDKError true; a non-zero failedCount with isFail false gives FAILED; zero successes and zero failures gives SUCCESS; and the counts are passed through unchanged.